The field descriptors in this contract class do not line up with what the class actually holds. Every field id is written as an unsigned literal, but ids are looked up as plain ints, and the descriptor's id is meant to be an int too. The clearest fault is readinessTime. Its property is a UInt64, yet it is described as a signed Long. A reader trusting the descriptor can mishandle values above long.MaxValue or hand back the wrong boxed type. I want every descriptor here to report the field's real type and its id as an int.

Today the class answers field lookups in two places. getFieldDef switches on the last digit of fieldId and compares against int literals. It then builds an Fdef whose id argument repeats the same number with a u suffix. getAllFields returns a hand-kept list of the same Fdefs, again with u-suffixed ids. A comment already warns that the two are maintained by hand and are not derived from each other. So any fix has to be applied to both, entry by entry.

The id suffix is a mismatch in kind. The lookup key is an int, and the id the descriptor carries is meant to be the same int. I'm aligning the Fdef id with an int parameter. The same move is needed in the other contract classes in this namespace that pass U or u ids. I'll check there are no callers still passing uint ids. A uint constant does not convert implicitly to int in C#, so any stragglers would break the build. Dropping the suffix changes no value. Every id in this class is well under int.MaxValue, with 16246248 the largest. The fieldId % 10 dispatch is untouched, so each id still lands in the same case.

The substantive bug is readinessTime. Its existing comment says plainly that the property is UInt64 and that setFieldValue only accepts a boxed ulong. Values above long.MaxValue have no signed equivalent. So describing it as PrimitiveType.Long is simply wrong. Code that reads the descriptor and converts through long will either overflow or box a long that the setter rejects. The fix is to describe it as PrimitiveType.ULong, which matches the property, instead of keeping Long and adding special conversion in the setter. Once the type is right, the warning comment has nothing left to warn about, so it goes. The change must land in both getFieldDef and getAllFields, or the two will disagree about the same field.

I considered changing the property to a signed long to match the old descriptor. That would lose the upper half of the range and change the public shape of the contract. Correcting the descriptor is the smaller, truthful change. The other descriptors here look consistent with their comments. The enum fields status, scaleoutNodeType and regionType carry PrimitiveType.Enum with the fifth flag set. The list fields clientGroups, ddbDisks and storagePools carry the true list flag. I'll leave their types and flags as they are. The clientGroups comment says its list flag must agree with getElementInstance, and nothing here alters that.

Edge cases are mostly about staying consistent. An unknown id that shares a last digit with a known one must still fall through to the shared null return. readinessTime sits alone in case 5, so its lookup path is unchanged. Elsewhere in the namespace, other classes carry type mislabels of their own; those deserve the same review rather than being left inconsistent with this one.

A test should pin three things. First, getFieldDef(2679895) returns a descriptor with PrimitiveType.ULong. Second, for every entry in getAllFields, getFieldDef on its id returns an equal name, type, id and flags, which catches future drift between the two hand-kept tables. Third, setting readinessTime to a value above long.MaxValue via the descriptor-driven path and reading it back should give the same value, with no overflow or type rejection.